MomBehaviour swaps Mom's texture between messy and clean using hard-coded resource paths written inline. The other behaviours are moving asset and clip names into shared GLOBALS constants. Mom's skin paths should live there too, so a rename or move of the textures means one edit, not hunting through behaviour code.

Right now MomBehaviour loads the messy skin from the literal "Models/Mom/momdirty" when she starts scolding. When her queue ends after the final scream, it sets state to MomState.clean and loads "Models/Mom/momclean". Both assignments go to the "R:mother" renderer's mainTexture. The rest of this sweep replaces literals like "_KO", "_Alert" and "_L1_Walk" with GLOBALS.KOCLIP, GLOBALS.ALERTCLIP and GLOBALS.L1WALKCLIP, and TentacleButlerBehaviour already uses GLOBALS.TENTACLEHITCLIP. So I'll add MOMMESSSKIN and MOMCLEANSKIN to GLOBALS rather than keep a private const in MomBehaviour. Keeping all the asset names in one shared place is the point of the sweep.

Behaviour must not change. The constants have to hold exactly the old paths, or Resources.Load returns null and the cast yields a null texture with no error. The timing stays as it is: the clean skin comes back only at the end of the queue, so an interrupted queue still leaves her messy. A check worth pinning down is that both constants resolve to non-null Textures under Resources.